When the tutorial symbol lookup from configuration fails (for example, settings not loaded yet), the list-of-symbols tutorial step never finishes and the tutorial hangs. A failed lookup should end that step the same way as having no tutorial symbol configured.

Today GetSymbolForTutorial is an async void method that awaits _symbolForTutorialFromConfigurationProvider.Get. If that call throws, the exception escapes the async void method. It is never observed by anything awaiting _taskCompletionSource, so the source is never completed and whoever waits on the waiting-for-first-symbol service stays pending indefinitely. The null branch already handles "no tutorial symbol configured" by completing with false. So the simplest consistent fix is to catch the failure around the Get call, treat it as a null symbol, and let the existing branch complete the task. I am not adding a separate fault path, and I am not calling SetException, because callers probably already map false to an error outcome. The existing comment in that branch still holds: the name is still null at that point, so no check can have completed the task first. I also update the summary on _taskCompletionSource to mention lookup failure.

A test should use a provider whose Get returns a faulted task. It should drive ListOfSymbolsTutorialState.MoveToNextStep with a timeout, and assert that the next step is TutorialCompletedWithError rather than a hang.